The picture cleaner breaks in three ways. It crashes when the saved image folder no longer exists. After I pick a new folder, the file counts still show the old folder. And deleting stops with an error as soon as one file is read-only or in use, so the files after it are left behind. It should treat a missing folder as empty, refresh the counts after a folder change, and delete every file it can.

The stats code clears allFiles, monthOldFiles and weekOldFiles, then calls new DirectoryInfo(...).GetFiles() on SharedOptions.ImageMoveDirectory. That call throws if the folder has gone, and nothing catches it, so a stale saved path kills the form. I'll check Directory.Exists first and use an empty FileInfo array when the folder is missing. The loop then runs zero times and the counts come out as zero. I prefer this to wrapping the whole thing in a try, because a try would also hide real I/O errors partway through. The path-setting code saves the options but never recounts, so I'll call RefreshStats right after SaveOptions.

DeleteFiles calls file.Delete in a foreach, so the first failure aborts the whole batch. I'll catch around each single delete so the remaining files still go. A file that fails simply stays where it is, and on the next refresh it probably still shows up in the counts. Tests should cover three cases: a nonexistent saved path gives zero counts and no exception, changing the path updates the counts, and a locked file in the list doesn't stop the others from being deleted.